The search-options code calls its comparison menu "SearchFieldMenu2" and shows it through "ShowSearchOptionsMenu2". The "2" says nothing about what either one does, which makes the dispatch for date, time and number fields hard to follow. Each should have a name that describes its purpose.

In the SearchFieldOptionsMenu case, text and choice fields get the text options menu. Editdate, edittime and editdatetime call ShowSearchOptionsMenu2 with true, and editnumber calls it with false. That method builds SearchFieldMenu2, which holds greater-than, equal-to, less-than and contains items. It removes the divider and the Today and Now items, then adds them back only when IncludeDateExtras is true. The "2" suffix is the only thing separating this menu from the text one, and the comment above the switch just says "the second menu". A reader has to open the method to learn that it is a comparison menu. I'll rename the method to ShowCompareSearchOptionsMenu and the ContextMenu field to CompareSearchFieldMenu, and reword the comment to say "compare menu".

This is a pure rename, so behaviour should not change. The designer field declaration, its InitializeComponent construction and item adds, and every use inside the method all have to change together, or the build breaks. I'm also renaming MULTILINE_EDIT_HEIGHT2 to MULTILINE_EDIT_HEIGHT_BIG for the same reason, since it backs EditTextLinesBig. No new test is needed. The existing menu behaviour, including date extras appearing only for date and time fields, should simply still hold.